Downloads go wrong in two ways. A server answering 403 Forbidden is reported as an internal error, when it should show as a lack of permission so users know to check their access. And servers that don't state a content length deliver nothing, even though data is sent.

In the exception handler, anything that misses the first branch (the one that sets Failed) falls through to InternalError. A WebException whose Response is an HttpWebResponse with status Forbidden is really a permission problem, and the enum already has InsufficientPermission. So I add a branch before the catch-all that pattern-matches `ex as WebException` and its Response as HttpWebResponse with StatusCode Forbidden. The null-conditional keeps non-web exceptions and responseless WebExceptions out of that branch, so they still reach InternalError. It goes after the existing Failed check so that check keeps priority.

The copy loop only runs when response.ContentLength > 0. ContentLength is -1 when the length is unknown, for example with chunked responses, so those downloads skip the read entirely. Changing the test to != 0 still skips genuinely empty bodies and lets unknown lengths stream. Any progress math that divides by ContentLength probably needs a look for the -1 case. Tests should pin down that a 403 maps to InsufficientPermission, that other errors still map to InternalError, and that a response without a length still writes its data.